The connect test checks that logging in as "demo" succeeds and reports the right user and host. It never checks what happens after logon. The test should also confirm that the account the server sends next ends up, once the program routes it, as the logged-on user's account in that connection's data cache.

Today the Connect006 test logs on, checks that properties carries "demo" as the user and "127.0.0.1:" plus the port as hostName, and then goes on to the wrong-password case. That covers the handshake only. The next step matters to users: the server sends a TradingRequestMessage with the account, and the client has to turn it into a user with an account. I want the test to follow the message through the same path a live connection uses, not to fill the cache by hand. So I take TradeApplication.Instance.TradeManager, register a vendor with AddVendor, and pass the message to RouteMessage.

The message comes in asynchronously, so I first wait until session.Received holds a TradingRequestMessage. Then I route the first one. After that, GetDataCache("connect006").AccountCache.FindUserByLogin("demo") should return a non-null user, and that user should have exactly one account. I still need to check whether AddVendor is safe to call if an earlier test in the same run has already registered that vendor name.